The customer web-service handlers log every event, including sync, read and delete, under the data-delete log category. A customer sync or read response therefore looks like a delete in the logs, and customer activity cannot be filtered out on its own. The entity part these handlers put on their delete and sync-done replies also has an abbreviated name, which doesn't match the naming now used for products and product groups. Customer logs should be filed under a customer category, and the replies should carry the customer entity part under the consistent name, while the server still receives what it expects.

Right now every customer handler passes LogPartEnum.WebService_DataDelete to LogBusiness.CreateLog. That covers Cus_OnDelete on both the unsupported-source path and the normal path, the SyncDone log after a delete, CustomerInstance_OnSync and its SyncDone log, and CustomerInstance_OnReadResponse. The sync and read logs are labelled as delete logs, which is wrong. Delete logs are also mixed in with whatever other entities use that category. The delete responses and sync-done packets use EntityPart.Cus, a short name that doesn't match the rest of the entity naming.

The wider cleanup is already going this way. The product repository moves from EntityPart.StaticPart and LogPartEnum.ProductInstance_OnSync_Request_Shared to Product for both. The product-group repository moves its logs from LogPartEnum.Query to ProductGroup. The customer repository should match: EntityPart.Customer for the packets and LogPartEnum.Customer for every log call. I'll use one category per entity and not split it per operation, such as a separate customer-delete and customer-sync category. The message text already says which handler logged it ("Cus_OnDelete", "CustomerInstance_OnSync", "CustomerInstance_OnReadResponse"), so the category only needs to say which entity. Per-operation categories would also go against what the sibling repositories are doing.

The risky part is the EntityPart change. Sync.GenerateDeleteResponse and Sync.GenerateSyncDone put the part into a packet that goes to the server. If Customer is a renamed Cus, the underlying numeric value probably stays the same and the wire format does not change. If Customer is a different member, or the enum gets reordered, the server could read the reply as a different entity. The partition would then never be confirmed for customers. I need to look at the EntityPart definition and at how the packet serializes the part (value or name) before changing it. The same check applies to StaticPart versus Product on the product side.

Some behaviour must not change. The early return for HelperCoremedia and Coremedia sources still sends the delete response before it returns, so the server still gets a reply for that partition. The InstanceOnSyncManagement.PacketManager gate still decides when the delete response or SyncDone goes out. ClientSyncDoneResponse still fires after the sync-done packet is sent. None of the control flow, null checks or warning messages change. Only the enum arguments do.

Outside this file, any remaining use of EntityPart.Cus has to be updated: probably the incoming dispatch that routes customer packets, and anywhere the server-side part is compared. LogPartEnum.Customer has to exist next to Product and ProductGroup. I also need to check whether anything still expects customer logs under WebService_DataDelete, such as a log viewer filter or a cleanup job, because after this change those entries will not appear there.

A test should check that the delete-response and sync-done packets for customers carry the same serialized part value as before, compared against the server's expected customer identifier. It should include the Coremedia early-return path. A second check should confirm that the delete, sync and read handlers all log under the customer category, and that none of them still logs under the data-delete category.